The generated data models and the shared common library have been updated, and the mock server no longer builds against them. The random-pick helper the reward, field boss and field resource generators relied on has moved. The hero status values have been renamed. Soldier can no longer be copied and given a new quantity through an initializer. The mock needs to build again and behave as it did before: heroes at full life leave their down state, soldier and wounded-soldier counts still sum and sync, and rewards, bosses and resources are still picked at random from their master lists.

Today the mock picks random masters through ProbabilityTable.Choose everywhere. That covers alliance gifts, consumables, enhancers, equipment, materials, treasure boxes, field bosses and field resources. The hero recovery pass looks for heroes whose StatusType is Wounded and whose Life is full, switches them to Rest and copies the current life into the recoverable life value. The soldier helpers add the incoming quantity to any existing entry. They then write new Soldier(soldier) { Quantity = value } into the Soldiers or WoundedSoldiers collection, as an Update when the sum is above zero and as a Remove otherwise.

None of that compiles against the regenerated models. The chooser now sits in the dependency namespace of GeneratedCommon as EnumerableEx.Choose, so I import GeneratedCommon.Dependency and call that instead. I keep the same arguments, the master collection and the shared Random, at every call site. That way the mock keeps drawing from the same sets with the same seed source. I also update the comment in the equipment chooser so it names the new helper. I prefer a direct swap over writing a local wrapper that keeps the old name. A wrapper would hide where the chooser lives now and would drift the next time the models are regenerated.

HeroStatusType no longer has the values the recovery pass used, and the neighbouring factory code moves from Normal to Active as well. I rewrite the condition to test for Dead and set the hero to Active. The life handling stays as it is: the recoverable Life value still takes Life.Current. The comment above that block still talks about wounded heroes, and it probably deserves a look once the new status meanings are settled. Soldier's new constructor takes the master id and the quantity. So I build it from soldier.MasterId and the summed value, and drop the copy-then-mutate pattern. The sum, the zero-or-negative Remove branch and the call to UpdateFoodHourlyDecrement after every change all stay as they are.

Several edge cases carry over unchanged. Only the equipment chooser returns null on an empty master list. The others pass their lists straight to the chooser, so whether an empty list throws now depends on EnumerableEx.Choose, and that behaviour needs checking. The field resource picker still returns null when no candidates match the central filter. The field boss path still uses the explicit master when bossMasterId is given, and otherwise filters on IsUniqueBoss before choosing. In the soldier helpers, a combined quantity of exactly zero still goes to Remove, now carrying the new instance built from the master id.

Other mock files move with this one. The job repository switches to the pluralised sync properties and the renamed job constructor arguments. The user and valiant factories follow the new ValiantOutline and ValiantInfo shapes. The chat mock builds ChatContentMessage with ChatId. Any remaining use of ProbabilityTable or the old status values elsewhere in the mock still needs a search.

Tests should pin the observable behaviour. A hero with the Dead status and full life should come out Active, with its recoverable life equal to Life.Current. A hero in any other status, or without full life, should keep its status. Adding soldiers to an existing entry should produce an Update with the summed quantity. Driving the sum to zero should produce a Remove, and the food decrement should be refreshed in both cases. With a seeded Random, each reward generator should return a master id that belongs to its repository list. The equipment generator should return null when there are no equipment masters.